The Luv hue getter stores its angle in a variable called `num`, and the radian/degree helpers hardcode pi as a long literal. This makes the colour-math code harder to read and check. The math should read clearly without any change in results.

In the Luv hue property, `num` first holds the Atan2 angle in radians and is then replaced by its value in degrees. Renaming it `hue` makes the purpose clear. The branch stays exactly as it is: a positive angle is converted directly, and anything else, including exactly zero, gets 360 added. The existing comment already says that zero becomes 360. I am keeping that behaviour because this is a readability pass, not a fix. ConvertRadiansToDegrees and ConvertDegreesToRadians divide or multiply by the literal 3.1415926535897931. Math.PI is the same double value, so I use it to state the intent without changing results.

The same cleanup is happening across the color-space classes. The DeltaE94 and RGB constructor temporaries get meaningful names. DeltaE2000 also calls Luv.ConvertDegreesToRadians, so the helper's signature must stay unchanged. A test should check that the conversions round-trip, that 180 degrees equals Math.PI, and that hue returns 360 for u positive and v zero.